When OK in the authentication dialog is turned down (the user answers No), the dialog stays open as it should. After that, closing it from the title bar does nothing, and only Cancel works. A declined OK should block just that one close. Separately, when the window position cannot be read, the dialog should centre on its screen's actual working area, not on a region at (0,0), so it appears correctly on secondary monitors.

Today `AuthenticationFormFormClosing` sets `e.Cancel = !bClose` and never touches the flag. A declined OK leaves `bClose` false, so every later close attempt is cancelled too. `BtnCancelClick` works around this by setting the flag back to true, but the title-bar close has no such reset. Rather than add resets to each close path, I reset `bClose` to true inside the FormClosing handler, since it is the single gate. A false flag then vetoes exactly one closing attempt, and the next close from any path goes through. The Cancel reset stays. Only its comment changes, because Cancel should close regardless. A test should cover two things: a declined OK keeps the dialog open, and a title-bar close right after it closes the dialog.

The centring fallback builds `clientBounds` from the working area's width and height but places it at (0,0). On a screen whose working area does not start there, the dialog centres in the wrong place. Using `screen.WorkingArea` directly keeps its real origin. The shared `SetLocation` helper has the same (0,0) fallback and gets the same fix. Its right and bottom clamps also change to test the form's far edge, not its top-left corner. Worth a test on a secondary screen with GetWindowRect failing.